The studio no longer builds against the current Bridelor.Project library. The storage repository types now live in the library's common repository namespace, the enum member for the standard Bridelor project type has a new name, and the `Nothing` instance is now obtained through a call. The solution service and its interface also disagree on the default project type for a new solution. A new solution created with default arguments should get the standard Bridelor project, save to its folder, and reopen cleanly. It should do this whether it is called through the interface or the concrete service.

The solution service still imports the studio's own `GarreZa.Project.Storage.Repository` namespace. The types it needs, such as the JSON file storage handler, now come from `Bridelor.Project.Storage.Repository.RepositoryCommon`, and the new `SolutionConfigurationService` and the tests already use that location. The service also compares against `ProjectType.Bridelor` in two places: the branch in `CreateNewSolution` that builds the default project, and the check that decides which loaded projects go through `UpgradeProjectIfNecessary`. Both comparisons have to use the renamed member, `ProjectType.BridelorStandard`. In `RaiseEventProjectSaved`, `Nothing.Instance` is passed as a value. `CurrentProjectService` is switching to `Nothing.Instance()`, so the library probably exposes it as a method now, and I'll match that.

There is a quieter bug in the defaults. The interface declares `CreateNewSolution` with `ProjectType.LogicProject` as the default, while the implementation defaults to `ProjectType.Bridelor`. In C# the default is taken from the static type at the call site. So a caller holding the interface and a caller holding the concrete class get different project types from the same call. I'll set both defaults to `BridelorStandard` so the documented default and the actual behaviour agree. The doc comment on the interface still says a logic project is created; I should check whether that wording needs updating.

The folder name for the new project is built from the enum name plus "Project". After the rename, a new solution gets "BridelorStandardProject" instead of "BridelorProject", and I'll fix the code comment that gives this example. Existing solutions should be unaffected. Loading finds projects through the relative paths stored in the solution file, and the new configuration service joins those paths with the solution folder. So old folders probably keep resolving. The comment on the upgrade check still says Bridelor projects and projects of type None are upgraded, and that stays true with the renamed member.

While I'm touching the imports, I'll drop the ones that no longer resolve or aren't used: `GarreZa.Project.Model.Storage.Resource` and `Calsavex.Wpf.Behaviors`. The interface file loses `Calsavex.Shared.Exceptions` and `CurrentProjectService` loses `System.Data.Entity.Core`. `CurrentProjectService`'s `inheritdoc` should point at `ICurrentProjectServiceOld`, which is what it actually implements. Any other file still using the old repository namespace or the old enum member needs the same treatment; I still need to search for those.

The test should exercise the default path end to end. It should call `CreateNewSolution` on a fresh directory named "Line1" without passing a project type, then unregister. After that, `LoadedSolutionInfo` should be empty. Reloading from the returned file path should yield exactly one project, and the solution name should be "Line1". From that project it should reach the plant, hardware zone and sequence, and find a single step named "Start". That shows the standard Bridelor project was created with its default content, written through the library's storage handler, and read back.